The dog-toy store screen still imports the NorteRa Analytics and Util namespaces, which the project no longer wants to depend on. It also checks purchases against a misspelled success result. It should compile without NorteRa and use a correctly spelled success value.

In OnPurchaseResult, a purchase result equal to BUY_RESULT_TYPE.SUCESS equips the toy right away through OnSelect_Dogtoy, before the parent's result handling runs. The new tests compare against BUY_RESULT_TYPE.SUCCESS, so the enum member is being renamed. Every comparison has to follow, or the build breaks. Keeping an alias for the old name would only keep the misspelling around. The behaviour stays the same: success still equips the toy, and other results fall through to the parent.

The NorteRa usings can go because this file probably uses nothing from them. The helpers it might have needed now live in a global Util class. I still need to check the enum definition and any other SUCESS references and NorteRa usings across the project. A test should pin down that a successful BuyCostume or BuyVehicle returns SUCCESS.